A SKU value can be deleted even while a product spec still uses it, as long as it is the last (or only) pair in that spec's SKU pair string. Deleting it leaves the spec broken. Separately, listing product size groups and product color groups returns groups from every domain, not just the current one. Both should respect the data: in-use SKU values must be refused for deletion, and group lists must be domain-scoped.

Before deleting a SKU value config, the delete method counts BSC_ProductSpec rows whose ProductSkuPairValue is like '%{id};%'. Pairs are written as skuID:valueID and appear to be separated by semicolons, with no trailing semicolon after the last one. A spec holding only "K:V" therefore never matches, and the delete goes through. I could add an OR branch for a value ending in the id, but concatenating a ';' onto ProductSkuPairValue before the LIKE keeps it to one condition and handles first, middle and last pairs the same way. This depends on the database supporting concat, which I should confirm. I am not changing the rest of the LIKE pattern here.

The size group and color group queries are a bare "select * from" the table, so they list every domain's rows. Every other query in this class filters on DomainID, so I append a DomainID filter using LeopardFactory.GetDomainID(). It returns an int, so putting it straight into the SQL string is consistent with the nearby string.Format usage.

A test should save a spec whose only pair uses a value and check that the delete fails. It should also insert size and color groups under a different DomainID and check that neither query returns them.